The shared registry and helper library that the Word plugin builds on has changed its API, and the plugin no longer compiles against it. The old registry collection type is gone, the registry read helpers now take an extra argument, the process starter is no longer called through an instance, and the product-name reader has a corrected spelling. The Word plugin needs to build against the current library while behaving exactly as before: security counts, repair, detect-and-repair, add-in listing and add-in deletion must all give the same results. The Excel, Outlook and Visio plugins need the same update.

Today the Word plugin declares its registry results as `Evrefen.Common.RegistryLib.RegKeyCollection` (and, in the add-in deletion path, plain `RegKeyCollection`). It fills them through the three-argument `oRegFunctions.GetRegistryValues(mainKey, path, recurse)`, builds add-in lists with `GetRegistrySubKeyNames`, merges hives with `AddCollection`, starts MsiExec through an instance `oProg.ProgramStart`, and reads file product names with `oFileFunc.ReadProduktName`. None of these match the library any more. The collection type has been replaced by `RegKeyList`. The read helpers take a fourth boolean. Subkey enumeration is exposed as `GetRegistrySubKeyNamesList`. Merging is `AddRange`. `ProgramStart` is static on `Processing`. The reader is spelled `ReadProductName`. So this is a migration, not a behaviour change.

The delicate part is the new fourth argument. I pass `false` everywhere, and I keep the existing recursion flag untouched. That flag is `true` for the Resiliency reads, the factory reset and the add-in deletion, and `false` for the `\Data` options read and for reading each add-in's values. I need to confirm in the library that `false` is the setting that reproduces the old three-argument behaviour. If it is not, the counts and repair sets would quietly change. I prefer passing it explicitly at every call site over relying on a default or an overload, because the Excel, Outlook and Visio plugins follow the same pattern and an explicit value is easy to audit.

The Resiliency logic depends on exact counts. It reports `Count - 2` only when `Count > 2`, and otherwise reports zero, cast to byte. That arithmetic stays as it is. It stays correct only if the new list contains the same entries the old collection did. The same holds for the Repair sets, because the factory reset has to pick up the whole application key with its subkeys, and the options path has to pick up only the values directly under `Data`.

The add-in enumeration merges per-user and per-machine registrations. Each entry keeps its `MainKey`, so `SetAddin` and `DeleteAddin` write back to the hive it came from. With `AddRange`, a null result from the LocalMachine lookup would probably throw instead of being ignored. Whether `GetRegistrySubKeyNamesList` can return null, and how the old `AddCollection` treated null, still needs a look. The toolbar branch in Repair creates a fresh list with `new RegKeyList()` and adds a single key, which is a straight type swap. The `foreach` over `Evrefen.Common.RegistryLib.RegKey` keeps working, since the element type is unchanged.

The other plugins get the same treatment: the type swap, `false` as the fourth argument, `AddRange`, and the static process start. Outlook also picks up the renamed `OfficeProducts.Outlook` enum member. In Visio I can drop the now-unused `Replacement` and `IPlug` usings. Any further callers of the removed names elsewhere in the solution will surface as build errors and need the same edit.

Tests should pin down a few things. Resiliency keys with 0, 2, 3 and 5 values should report 0, 0, 1 and 3. A factory-reset Repair should collect subkeys, while an options-only Repair should not. Add-ins registered under both HKCU and HKLM should appear once per registration, each with the correct `MainKey`. Detect-and-repair should still launch MsiExec from the system directory with the same arguments. The fallback to the file name should still apply when a file has no product name.